The startup test for the VeldaBex application breaks whenever the application's shutdown behavior is configured differently. The test should only check that the application starts with BusinessInfo as its main form. How the app decides to shut down is not its concern.

The test in StartTests builds the application object through reflection. It invokes the non-public OnCreateMainForm, reads the MainForm property and asserts that the form is a VeldaBex.BusinessInfo. It then casts the app to WindowsFormsApplicationBase and asserts that ShutdownStyle equals ShutdownMode.AfterMainFormCloses. That last assertion ties the test to one project setting. The shutdown mode is probably being changed elsewhere in the project, perhaps to AfterAllFormsClose, so the assertion is brittle and unrelated to what the test is named for.

I could update the expected value to the new mode, but that only moves the coupling. I'd rather drop the shutdown check and keep the main-form assertion, which is what "start" really means here. If shutdown behavior matters, it deserves its own test. What this test should pin down is that OnCreateMainForm produces a BusinessInfo instance.